The script element property panels and grid controls still take the old `SystemManagerClient` from `Vista.Net` and pull namespaces from the retired FENVAVEL libraries. They need to work against the relocated system manager client so the controls build and start up against the current system manager API.

At present this panel's `Startup` override takes a `SystemManagerClient`. It passes it to `base.Startup` and then to `sizePosition.Startup`. It also imports `FENVAVEL.Extensions` and `Vista.Elements`. The client type now lives in `Vista.SystemManager.Net` under the name `SystemMgrClient`. The base grid class declares `public virtual void Startup(SystemMgrClient smc)`, and the common controls are moving to that signature too. This override has to match the new signature or it will not compile as an override. So I change the parameter type and add the `Vista.SystemManager.Net` import. I keep `Vista.Net`, because other types in this file may still come from there.

The FENVAVEL extensions import becomes `Vista.Extensions`. That leaves a duplicate using directive two lines above the existing one. It is harmless, but worth tidying later. I drop `Vista.Elements`, though I still need to check that nothing in the file depends on it. The method body stays as it is. The sibling panels get the same treatment. A build is the main check, and so is a startup smoke test to confirm that `sizePosition` still receives the client.